The slide view properties class serializes itself as a `p:viewPr` element instead of `p:slideViewPr`. The view properties part it writes is therefore wrong, and PowerPoint may reject it or ignore the slide view settings. It should write the correct element name.

Today `ToString` opens the output with `<p:viewPr>` and closes it with `</p:viewPr>`. It puts the common slide view properties in between unless `CommonSlideViewProperties.IsEmpty` judges them empty. That is the tag of the whole view properties root, not of the slide view child. Wherever this object is nested inside the view properties output, the result is probably a `viewPr` element inside another `viewPr`, which breaks the schema. The fix is to use `p:slideViewPr` for both the opening and closing tags.

The static `IsEmpty` helper compares its input against the literal empty-wrapper string. It has to change to match `<p:slideViewPr></p:slideViewPr>`, or an empty slide view would never be recognized as empty and would be written out needlessly. Callers of `IsEmpty` and any parsing code that reads `slideViewPr` still need a look to confirm they agree. A test should check that an empty instance serializes to the bare `slideViewPr` pair and that `IsEmpty` returns true for exactly that string.